When an opening element is loaded, its host element is not captured even when the host data is available. Separately, when the transaction step fails, the transaction can be left open and a partial result still gets used. Both should be handled cleanly.

When reading opening data, the code looks up ElementInfoCS.GetHostData(oElement). It only assigns this.HostElement if that data and its HostElement are present and HostElement.oElement is also non-null. That last check probably reads the very property that the block is about to set. It is unclear whether HostElement there is the property or the type, but either way it does not depend on the opening data. So the assignment is skipped, or it could throw, even when valid host data exists. I am dropping that check and relying only on openingHostData and openingHostData.HostElement.

In the transaction block, the inner catch rolls back s but leaves result as it was. A half-built result then passes the "result != null" test that comes right after. The outer catch swallows the exception silently and never rolls back. Neither path disposes s. I am setting result to null in the inner catch and rolling back in the outer catch. After the try I dispose s. That means a failure never goes on as a success and never leaves the transaction open.

One edge case still needs a look: if s was already committed or rolled back before the outer catch runs, the extra RollBack might itself throw. I should check what state s is in at that point.

A test should pin down two things. An opening with valid host data must get a non-null HostElement. A forced failure inside the transaction must leave result null and s closed.